The XML data file class gives stale or wrong answers after its contents change. Once the file is read, the highest ID and the sorted key list do not reliably reflect entries added in memory, or entries written to disk and then read again. Entries written to disk after a full rewrite should show up on the next read. Records written back to back with no whitespace between them should parse into the same fields as spaced-out XML. Callers rely on these values to pick new IDs and list records.

The existing test reads a file and checks that GetHighestID with a numeric comparison returns "11" and that GetSortedKeys returns "9", "11", "10". Every later step is checked only through Count, the indexer and round trips through WriteFile and WriteToString. Nothing checks that derived views like the highest ID or the sorted keys are recomputed after the data changes. I suspect these are probably cached on first use, or built when the file is loaded, and not refreshed by AddEntry, ReadFile or a later WriteEntry. I still need to check in the class where that state lives. The fix should clear or rebuild it wherever the entry set changes, so it does not go stale again when a new mutator is added.

The test needs to pin down several things. Calling the static WriteEntry with a "10", "9" pair and then ReadFile must change the sorted order to "11", "10", "9". After AddEntry("20"), the highest ID must be "20" and there must be four sorted keys. A WriteEntry of "21" made after WriteFile must be visible after ReadFile. That also checks the static writer still appends to a file the instance itself wrote out. Separately, ReadXMLString must handle records with no whitespace between them, with two fields in the first object and one in the second. The fields must not bleed into each other, and neither object may be skipped. That case probably catches a reader that advances one node too far after reading a field's text.